In the 3D results summary, the maximum moment is probably shown with the wrong magnitude. The caller already passes it in the display unit, but it gets converted again. Each row should show the moment value as given, formatted like the other figures.

In the LigneResultat3D constructor, every maximum goes through SynthesePrinting3D.CreateDataFromDouble with an EnumDataType. DeplacementMax uses Flechure. EffortNormalMax and EffortTranchantMax both use EffortNormal. MomentMax uses EnumDataType.Moment plus an extra true flag. The caller hands momentMax over already in the display unit. Typing it as Moment most likely runs the unit conversion a second time, which would scale the printed value wrongly. I don't know exactly what that conversion does, so I still need to check in CreateDataFromDouble.

The narrow fix is to keep the value and the true flag as they are and switch the moment to EnumDataType.DECIMAL_OR_SCIENTIFIC_NEWTON_METER_X_2. I expect that type only formats and does not rescale, but I have to confirm that. I prefer this over dividing at the call site or changing the caller, because other callers of Moment probably rely on the conversion. A test should pin the printed moment for a known input to that same number, shown with the N·m unit and the decimal-or-scientific formatting. It should also check that displacement and forces print exactly as before.